Request bodies are built from a pile of wrapper classes that look different but do the same thing: Param, EmptyItem, Param<T>, Data<T>, RpcValue<T>, RpcParam<T>, RpcArgs and R. Callers have to guess which one to use. The wanted outcome is that every call site uses one consistent wrapper for each shape, while the JSON sent stays exactly the same.

Each of these classes is an empty subclass. Param and EmptyItem only inherit from Request. Param<T>, Data<T>, RpcValue<T> and RpcParam<T> each extend Request<T> and just forward the constructor. RpcArgs and R each extend RpcParams<T1, T2> the same way. None of them adds a field, so the serialized body should be the same as the base type's. Keeping one alias and dropping the rest would still leave two names for one concept, so I am deleting all of them. Call sites will construct Request, Request<T> and RpcParams directly, including nested forms such as Request<Request<int>>. The class named R takes two type parameters, so it does not clash with the `using R = Lanvilia.IR` alias in the payload code. That file will import Lanvilia.IR.Types and name PayloadIdentifyState directly instead.

Every user in the drag, payload and interpreter code, and probably others, has to switch to the base types or it will not compile. Newtonsoft serializes by runtime type, and the subclasses declare no members. A test should still snapshot the JSON for the double-wrapped interpreter start body, the drag-state bool, and the RpcParams weight/angle pair, and confirm each is byte-for-byte unchanged.